Toggling "only 3D media" mode, or switching between top-bottom and side-by-side display, does not reliably redraw what is on screen. The mode toggle reloads the file list in a way that does not fit a mode switch. The layout toggle redraws only a couple of full-screen cases by hand. Both toggles should refresh the current view consistently, whatever mode is active.

In the top/bottom toggle, after flipping modeTopBotDisplay I currently pick redraws by hand through a Select Case on operMode. I redraw the full-screen image only when fullScreenMode is 3 and the full-screen video only when it is 2, and then call refreshMediaLabels(True). Every other combination is left alone, so the toggle can leave a stale view. A general refreshDisplay routine is a better fit, so one path decides what to redraw. I should check that it also refreshes the media labels, since that explicit call goes away. The 3D-only toggle calls startSelecOrFirstFile(True). I want False here, and in the matching place in the other handler that calls adjustPattern. A file that stays selected is then not reloaded, and the existing block that redraws the image for the same file still covers the "i" mode.

Separately, the parameter setup no longer computes scr_ratio and scr_ratioInv from scr_lr_W and scr_lr_H. Wherever those ratios are read needs a look, so each reader gets a current value some other way.

changeFormVisibility now takes visibleState explicitly, so its callers must pass a value. updateFullscreenMediaLabels now takes the last path, name and details. A test should toggle top/bottom in each operMode and fullScreenMode and check the screen is redrawn. It should also toggle 3D-only with a file still selected and confirm the file is not reloaded but its image is redrawn.